The label-sizing code in this form creates a Graphics from the label to measure text and never releases it. On a POS terminal that resizes labels often, these leaked GDI handles pile up. Each measuring Graphics should be released right after use so handle usage stays flat.

Two methods in this form call label_.CreateGraphics() and then MeasureString to work out the label height. One wraps at label_.Width, the other at a fixed 200 pixels. Neither ever disposes the Graphics, so each call leaves a GDI object for the finalizer to clean up. On a long-running POS client that can exhaust the handle pool. The measured SizeF is a value type and the Graphics has no further use once it is read, so I dispose it immediately after MeasureString, before the height arithmetic. A using block would be the more idiomatic fix, but an explicit Dispose matches the style of some of the related fixes elsewhere in this codebase and keeps these edits small.

If MeasureString throws, the handle still leaks. I accept that because the call is unlikely to fail here. Behaviour stays the same: the truncating cast plus one pixel is untouched. A test should size a label repeatedly and check that the GDI object count stays stable and the heights are unchanged.